The heartbeat interval for long-running shim-layer operations is a 2000 ms literal repeated in several timers across the shim layer. Make the interval come from one place so it can be tuned consistently, instead of editing each timer separately and risking drift between them.

Here, the two timers start with a due time of 0 and repeat every 2000 ms through ShimLayerHelper.TimerCallback until they are disposed. The same literal appears in the other shim files as well, including the one that uses TimerCallbackTestData. Because the period is a bare number in each place, changing the heartbeat cadence means finding every copy. I'll point each timer at ShimLayerHelper.HeartBeatTimerConfig. That helper already owns the shared callback, so it is the natural home for the interval. Its exact type and value still need a check: it must convert to the Timer period argument, and it should probably keep 2000 as the default so behaviour stays the same.

The comments that say "every 2000 ms" will become misleading if the config ever changes, so they need a look. A test should confirm that the heartbeat still fires at once and then at the configured period.